The lossless JPEG transform button asks the user to pick rotate, flip, transpose or transverse through a private list helper in this form. That helper builds and tears down its own native list, allocates strings by hand and opens the list-view dialog directly. It duplicates a general choice prompt the project probably already has. I want the transform picker to use the project's standard choice dialog, with the same title, description and first entry preselected, so this form carries less hand-managed native memory code.

Right now buttonTransform_Click calls ChooseFromList with the names array, a title and a description. ChooseFromList allocates a List and one CPSection per item with Module1.AllocVec, and converts each string with _stringtochar. It shows DialogCPListView with items[0] as the default, and on _exit==0 maps the returned text back to an index with Array.IndexOf. Then it walks the list to free every node and name, and frees the three converted strings. It returns -1 on cancel. Only this one caller uses it, so it is private plumbing that copies what a shared prompt should do.

I'll replace the call with AskChoiceValue("Lossless Transform", description, 0, names) and delete ChooseFromList completely. I still need to check AskChoiceValue's contract. It should take title, description, default index and the items, in that order. It should return the chosen index, or a negative value on cancel, because the caller guards with sel>=0 before indexing args. If it returned the chosen string or used some other cancel sentinel, args[sel] would break, so I'll confirm that before relying on it. The default of 0 matches the old behaviour of preselecting items[0]. I'm keeping the names and args arrays parallel as they are.

Edge cases: cancel must not run JpegTran. Picking the last entry, Transverse, must map to -transverse. A duplicate display name can't mislead the lookup any more, because the index comes back directly instead of through Array.IndexOf. A test should check that each of the seven choices passes the matching args entry to JpegTran, and that cancel does nothing. Nothing else in this form referenced ChooseFromList, so no other edits are needed here.